The plain island's trees are scattered like any other blanket: a Perlin mask thins them, but nothing keeps them above the shore, off steep slopes, or grouped into forest. The island should use the proper tree placement, which keeps trees above a tree line, off steep ground and only where forest noise allows, and works out its slots off the main thread. The trees must also hold their place in the world as the world recentres. Otherwise the island looks wrong, with trees on beaches and cliffs, and it does not exercise the game's real tree system.

Today the general tree builds its trees as a Blanket with usePerlinMask turned on, spaced with the same kind of parameters as the rocks. The rocks list the trees in exclusiveBlankets so they keep clear of them. That placement knows nothing of height or slope. What I want is AddTreesAddon, which has a tree line, a steepness threshold, spread, scatter and Perlin parameters of its own.

The catch is that AddTreesAddon is an Addon, not an IslandGenTreeNode. It runs as part of an addon graph and computes its slots off the main thread, so the async generation tree has no direct way to wait for it. My plan is a small AddonGraphNode. Its OnRun runs a root addon, and that root is a MessageOnFinalizeAddon. The root sends "OnAddonsFinalized" to the node's transform once every addon under it has finalized, and the node answers with RunComplete. For OnUnRun, the graph's addons need to clear what they placed. Broadcasting "OnIslandDespawn" recursively from the root, without requiring a receiver, then calling UnRunComplete seems the least intrusive way. I still need to confirm that AddTreesAddon clears its trees on that message.

I give the tree placeholder a VirtualPositionGameObject so the placed trees follow the world as it recentres. I need to check where AddTreesAddon parents its instances. If they don't end up under the island, anything that only searches the island's children will miss them. For settings I use a lower tree line of 1, a 45° steepness threshold, spread 3, scatter 1, and Perlin zoom 6 with threshold 0.2. The rocks lose their exclusiveBlankets, since there is no tree blanket to exclude any more. Rocks may now land near trees, which is acceptable for a plain island. I also need to update the island's doc comment.

I considered keeping the Blanket and adding height and slope checks to it. That would duplicate what AddTreesAddon already does and would not exercise the real system, so the graph node is the better route.

The world test should pin down that the trees stand exactly where the addon's treePositions say. It should skip slots left at Vector3.zero, convert the rest to virtual space, and compare them sorted against the placed trees. Placed() should then search every Transform in the scene rather than only the island's children, and report virtual positions rather than local ones. That covers the parenting question and recentring in one check, and the full set of placeholders should still appear.